The Teradata AST copy helpers, such as the copy of TdNotDefault, still refer to ANSI keyword and punctuator members by their old all-caps or spelled-out names. The AnsiSql AST now uses Pascal-case names such as Keyword.Not and Punctuator.Lpar, so these callers no longer compile. They need to build again against the renamed members, and their copy behaviour must not change.

The copy method on TdNotDefault takes a nullable `not` flag. Null keeps the existing Not option, true installs the NOT keyword, and false clears it. When it installs the keyword it casts Miberia.AnsiSql.AST.Keyword.NOT to SqlKeyword. The ANSI enum now spells that member `Not`, as other Teradata callers already expect (Keyword.No, Keyword.Check). So the old reference fails to resolve. The fix is to point at `Keyword.Not`. I don't want an alias or a mapping layer here, because every other caller is being moved to the new names in the same way.

The ternary and the casts to Option<SqlKeyword> stay exactly as they are. Only the member name changes, so true/false/null behave as before. The same rename has to go through the sibling copy methods, such as the AlterTableModify copy, which uses NO, UNIQUE, PRIMARY, INDEX, LPAR and RPAR. The Teradata-specific Keyword.AMP is untouched. A test should copy with not: true, false and null and check whether NOT is present, plus that Lpar, Default and Rpar are kept.